The P20 sensor tests repeat the same "wait until the control is idle, the head has stopped, then sleep past the angle sensor's held reading" sequence after each move, and the copies have already drifted apart. Tests should share one consistent settle step so that a fresh angle reading is always read back.

After each move in this test, the code asserts that WaitFor sees control.State idle and the elevation velocity at zero. It then sleeps 150 ms because the angle sensor holds a reading for 100 ms. The same sequence appears elsewhere, once split into two separate waits. A shared helper is being added to the test base for exactly this, and it waits on Plugin.SensorControl.State instead of the local control. So I replace both pairs here with a call to WaitUntilSettled. The helper keeps the combined condition and the 150 ms pause, so behaviour stays the same.

One thing needs a check. The helper watches Plugin.SensorControl, not the `control` returned by Initialized(). That only holds if Initialized() returns the plugin's control, and it probably does, but I should confirm it. The az/el assertions to 6 decimals after each move keep pinning that the reading taken after settling matches the commanded direction.